The metadata-property code generation keeps each value's C# expression in a local called semicolonSeperatedList. The name is misspelled and misleading, because the variable holds a single literal or expression, never a semicolon-separated list. Please rename it so readers don't assume list handling. Generated output must not change.

For each metadata property, this block takes the value's runtime type and builds one expression string. Strings go through codehelper.GetStringLiteral, ints through GetExpressionString(int), and DateTime through GetExpressionString(DateTime). Other types fall to the else branch. The expression is then passed with the quoted property name to _codewriter.MethodCall on "this.Metadata"/"SetProperty", and a semicolon follows. The variable name semicolonSeperatedList suggests the value is a joined list, which is wrong and probably left over from earlier code. I'll call it valueExpression, which matches what the helpers return.

This is a rename of a local only, so there is nothing to change elsewhere. Every assignment in the type branches and the one use in the MethodCall argument array have to be renamed together. The initial string.Empty and the else branch keep their current behaviour. The generated SetProperty calls for string, int and DateTime values stay the same, because only the name of the local changes.